In the binary file logger's write path, local names are misleading. The composed message text is held in a variable called `additionalInfluencer`, and each single writer in the loop is called `logWriters`. Rename them so the code says what it holds. Logging behaviour must stay exactly as it is.

The binary logger builds its text once with `ConstructBinLogUpdatedMessage`, stores it in `additionalInfluencer`, and passes it to `Report` on every writer that meets the level filter. The writers are chosen by comparing each writer's `MinimalLevel` with the converted event level. The loop variable is `logWriters`, but it holds a single writer. Neither name matches its contents, which makes a reader look for an "influencer" concept that isn't there. I'll rename them to `composedMessage` and `logWriter`. The text logger in the sibling class has the same problem: it stores the composed text as `propertyValues`. It gets the same rename, so both loggers share one vocabulary.

This is purely a rename of locals. The call arguments, their order, the `Where` filter and the level conversions all stay as they are. Nothing outside the method refers to these names, so nothing else has to change. Existing tests should pass untouched. If any test is needed, it should confirm that writers below the minimal level still receive no report and that the composed text reaches `Report` unchanged.